When the sales delivery interface type, or the second sales delivery interface type, cannot be resolved, the provider's factory methods fail inside Activator.CreateInstance instead of reporting that no interface is available. Callers should get null back in that case, matching the generator method, so they can handle a missing interface cleanly.

Both factory methods resolve a type into a static field, s_sboSalesDeliveryInterface or s_sboSalesDelivery2Interface, and then pass that field straight to Activator.CreateInstance. The comment already notes that if resolution fails the field is still null here, and that this path has no null guard like the one in the generator method. Activator.CreateInstance throws when handed a null type, so a missing type turns into an exception rather than a clear "not available" result.

I am adding a null check on each field right before creation, returning null when the type is unresolved and otherwise creating and casting as before. I considered throwing a more descriptive exception, but returning null matches the existing guard in the generator method. Callers of both methods still need a look to confirm they handle a null return. A test should show that each method returns null when its type does not resolve and still returns an instance when it does.